The connection service no longer builds: the authentication type enum it relies on no longer has a `Basic` member, and the type for password-based profiles is now `Digest`. Saved profiles of that type must still get their stored password when loaded by id, by name or by host. Otherwise users would be prompted again or fail to connect.

Three lookups in this service attach a stored password. Load finds a profile by id, skipping null entries. If the profile is `Basic` or `MultiFactor`, it reads the secret from `credentialHelper` under `ConstructCredentialsId(id)` and attaches it only when that value is non-empty. The lookup by name goes through `GetConnectionByName`. The lookup by host takes the first profile whose `Host` matches and does not skip nulls. Both of these attach the password only for `Basic`. The only problem is that the member they compare against is now named differently in the shared models. Other services are being moved to renamed members in the same way, for example `ObjectType.Invalid`, `SearchType.All` and `Depth.CurrentOnly`. This member is probably the same password-based kind under the name `Digest`.

I am swapping `Basic` for `Digest` in all three comparisons and leaving the `MultiFactor` check in Load alone, so each lookup otherwise behaves as it does today. I am not adding a mapping layer: these comparisons are the only place the value matters here. The comment above the name lookup still says "Basic" and is probably worth rewording. Tests should check that a `Digest` profile gets its stored password through each of the three lookups, that an empty stored value leaves the password unset, and that `MultiFactor` still gets its password through Load.